The scene identifier enum is being renamed across the project. Code that still refers to the old CocoSceneID name no longer lines up with it. ObserverAttribute stores the scenes an observer can appear in, accepts scene ids through AddSceneID and AddSceneIDs, and registers the full set of date-game scenes in AddAddSceneIDs. All of it still uses the old type. It needs to use the renamed scene id type, the same one the audio data and the date-game scene database use, so the project builds consistently. Behaviour must not change: the same scenes, the same accepted id range, and the same duplicate handling.

ObserverAttribute keeps a scenes list typed on the scene id enum. Three methods touch that type. AddSceneID casts an id to int and only accepts ids from 101 to 199; other ids are logged and dropped, and duplicates are ignored. AddSceneIDs is a params wrapper that loops over AddSceneID. AddAddSceneIDs registers eight DateGame scenes: Cinema, GYM, Home, Nightclub, Park, Restaurant, Shopping and School. Since the enum is now TallenorSceneID, every reference here has to move with it, or the class stops compiling and stops matching callers. ObserverAattributes, for example, will pass TallenorSceneID values into AddSceneIDs.

The change is a plain type rename. I'll update the field declaration, the list construction in the constructor, both method signatures, and the eight enum member references. I won't add an alias or a conversion shim for the old name. Keeping both names alive would let callers drift apart, and the neighbouring files (GameAudioData's music dictionary and DateGameSceneDB's scene data) are switching outright. The member names, such as DateGame_Cinema, stay the same. The int cast in AddSceneID only works if the renamed enum keeps the same numeric values, so I need to check that the date-game members still fall inside 101 to 199. If they don't, they would quietly be dropped from the scenes list. DateGameSceneDB's comment depends on the same range, which makes that check more important.

Other code that uses the old name probably also needs updating, and I should search the whole project for any leftover CocoSceneID references. A useful test builds an ObserverAttribute and calls AddAddSceneIDs. It should then assert that scenes holds exactly the eight date-game ids. It should also check that adding an id twice doesn't duplicate it, and that an id outside 101 to 199 is rejected.